In CheckInWindow, the method that fills the item tip gives its two UILabels the names label1 and label2. These names say nothing about what each label shows. A reader has to trace the itemId branches to learn that the first holds the item's name and the second holds either a count or a description. The code should read clearly at a glance, and its behaviour must not change.

The method returns early if itemId is not in the R2CfgItem data map. Otherwise it looks up the item and finds two children of tipsGo, "Label1" and "Label2". When itemId is below 20000, the first label gets the localized name and the second gets "X" plus num. At 20000 or above, the first label gets the "sign17" level prefix formatted with item.lv, two spaces, and the name, and the second gets the localized description. So the first label is always the name. The second is a count or a description, which is why I'm calling it detailLabel rather than countLabel.

I'm only renaming locals, to nameLabel and detailLabel. I'm not merging the two itemId < 20000 branches into one, even though the repeated check invites it. Keeping this a pure rename makes it easy to verify, and the existing comment already explains the split. The child paths "Label1" and "Label2" stay as they are, because they name prefab objects. The same kind of renaming fits other windows that use generic names like component or num. No test can tell the difference beyond checking that the labels still show the same text for ids on both sides of 20000.